The pet status widget in McPetStatus unhooks its exercise handlers from whatever pet is current at unregister time. If the player's current pet has changed or been cleared in the meantime, the handlers stay attached to the old pet, or the unregister throws. Unregistering should always detach from the pet that was actually subscribed to, and should not fail when nothing is subscribed.

Right now RegisterExerciseEvent adds DoChangePetIcon and DisablePetStateIcon to PlayerDataManager.Instance.PlayerData.CurrentPet. UnregisterExerciseEvent removes them from CurrentPet again, looked up fresh. That pairing only holds if CurrentPet is the same object at both moments. If the pet is swapped, the removal runs against the new pet and does nothing. The old pet keeps references to this component and can call it after teardown. If CurrentPet is null, the dereference throws. I'll keep a field, subscribedPet, that is set at registration. Unregistration then detaches from that exact instance and returns early when it is null. Reading CurrentPet again with a null check would stop the exception but would still miss the pet we really hooked into, so the stored reference is the right fix.

Register still assumes CurrentPet is non-null. That is as before, and its callers probably guarantee it, but it needs a look. It would also help to clear subscribedPet after unsubscribing, so a repeated unregister doesn't detach a second time. Registering twice without unregistering would overwrite the field and leak the first subscription, so the call sites should be checked. A test should switch CurrentPet between register and unregister, then confirm that firing the old pet's exercise events no longer reaches this component.